The account-check test only calls the directory login check directly. It never exercises what a user actually does in the management tool: type a login and password, confirm it, and leave the confirm box. We want a test that drives the tool's form and checks that a wrong password is reported as an invalid account and the password field is cleared, while the right password passes silently.

Today AccountCheckAcceptsOnlyTheRightPassword creates an LDAP object and asserts on ValidateADLogin for the good and bad passwords. That covers the directory call but not the wiring in frmMgmtTool. The check starts when focus leaves txtRePassword. On Xvfb there is no window manager to move focus, so I will call the protected OnLeave through reflection on Control. That raises Leave the same way the control does. I fill in txtLoginName once, and for each password I fill in txtPassword and txtRePassword. I answer any dialog with OK through the existing Answering helper and capture its caption. A wrong password must produce "Invalid user account or password" and an empty txtPassword. The right one must show no dialog and leave the text unchanged. I run the good password first in the same form so that a leftover cleared field cannot mask the failure case.

Opening the tool probably depends on the web configuration pointing at the site. Right now that happens in the Site module's shared constructor, which runs only when some member of Site is first touched, so the timing is implicit. I will turn it into an explicit Public Sub Open and have each test class constructor (ToolTests, SiteTests) call it. That way every test sets up the app path the way the tool's own start does. Site.Open should tolerate being called repeatedly, since xUnit builds a new instance per test; that still needs a look.